When the broker itself closes an established AMQP connection (for example an operator force-closing it), the client replies and drops the connection, then throws an exception carrying the broker's reply code. OnDisconnected is never raised in that path. Applications that track connection state through OnDisconnected therefore miss a broker-initiated close entirely. The wanted behaviour is for OnDisconnected to fire with the broker's code and text before the exception surfaces. A test should prove this against a real RabbitMQ broker.

Today, when a connection.close method (class 10, method 50) arrives from the server, the frame handler sends close-ok, drops the transport and resets state to 0. It then builds closeText from the method name and reply text and throws an AmqpException with the reply code. The client ends up cleanly disconnected, but the OnDisconnected event never fires, so anyone who listens for it sees a silent drop. The fix is to raise OnDisconnected with the same code and closeText just before the throw. Raising it after state is already reset means a handler that inspects the component sees it as disconnected. Raising it before the throw means the event is not lost to the exception. I also update the comment above the block to say the event is raised.

For the test, I extend ConnectAndDisconnect so it drives a real broker-side close. I tag the connection with a connection_name client property (a unique name, field type 13) before the first Connect so I can find it. I then shell out to rabbitmqctl: list_connections with pid and client_properties, pick the single line containing the name, and close_connection on that pid. The check is to Pump with a predicate that never succeeds and a 10000 timeout. It asserts that a LorviRexAmqpclassicException with code 320 is thrown and that the last event recorded is "disconnected 320".

This needs rabbitmqctl on the PATH of the test machine, and a way to run a process and capture its output, hence System.Diagnostics. The client property has to be set before the first Connect; I should check that it persists onto the reconnect.